The chart code no longer builds against the shared enums. The chart types, label and value formats, result-display modes, color types, chart value formats and polling types now use one set of uppercase member names, for example VERTICAL, BULLETS, ABS_COUNT, HIDE and DEFINED. The old mixed names the code still uses are gone. Every chart creation, load, animation and color path should work as before under the new names.

There is also a crash to fix. Asking for a chart type that produces no chart throws instead of returning nothing. That call should return null cleanly.

The base chart class uses enum members throughout. The constructor defaults to TWLabelFormat.bullet and TWDataValueFormat.bullet. The result-slide branch saves TWLabelFormat.name together with a value format picked from ChartValueFormat.number. The create and load switches run over TWChartType members like VariableColumn, VariableBar and HorizontalFullStackBar. The animation code compares ResultDisplay to results and pollingOnly, and the color code checks TWColorType.Correct and ListDefined. None of these names exist any more, so each reference has to move to its new counterpart.

The mapping has to follow meaning, not spelling, and in places the two differ. VariableColumn becomes VERTICAL and VariableBar becomes HORIZONTAL. The "bullet" data value format, which is really the absolute count, becomes ABS_COUNT, and percentage becomes PER_0_DEC. The display mode that hides the chart during the show becomes HIDE, and the polling-only mode becomes DURING_POLLING. Correct becomes CORRECTINCORRECT, and ListDefined becomes DEFINED. I keep every branch's behaviour the same:
- HIDE still moves the effect to position 1 and still gives the ranking a hide animation.
- DURING_POLLING still places the chart after the polling effect.
- Load still treats HORIZONTALFULLSTACKBAR as a ResponsesOnlyChart, and VERTICALSTACKBAR and unknown types still fall through to VariableChart.

The same rename runs through the other chart classes and the UI. VariableChart's creation defaults, its UseBullets check on MULTIPLE_CHOICE polling and its engine-type switch change. So do ResponsesOnlyChart's tag and format setup and the settings dialog that maps result display, chart value and color type to combo indices. All of these have to move together, or nothing compiles. A couple of comments still use the old vocabulary. One is in ResponsesOnlyChart about the number setting being "stored as bullet", and another in this file mentions HorizontalFullStackBar. They are worth tidying, though that is only cosmetic.

The second problem is a real crash. The chart-creation switch deliberately returns null for HORIZONTALFULLSTACKBAR and VERTICALSTACKBAR. The calling method only saves the chart inside its guarded block, but it then calls RefreshResults on the polling slide and SetAnimations on newChart unconditionally, and the existing comment admits that the SetAnimations call throws. I make that call null-conditional. I don't wrap the whole tail in a guard, because RefreshResults on the polling slide should still run whether or not a chart was made. A null chart is already a legitimate return value of that method, so callers should already handle it.

One edge case needs a look before this lands. Chart types and formats are persisted as strings in shape tags: chartType.ToString() goes under TWChartTypeTag, and the label and number formats are stored too. Presentations saved with the old member names will have tags like "VariableColumn". Whatever parses those tags back will probably fail or fall to the default branch for them. I need to check how the parse handles an unknown string, and whether old names need mapping on load so existing decks keep their chart types and formats.

For tests, I want the following pinned down:
- Creating a chart with VERTICALSTACKBAR or HORIZONTALFULLSTACKBAR returns null without throwing, and results are still refreshed.
- A result slide whose source has ChartValueFormat.COUNT saves ABS_COUNT, and any other value saves PER_0_DEC.
- Each chart type creates and loads the expected chart class, including VERTICALSTACKBAR loading as VariableChart.
- With ResultDisplay HIDE, no appear animation is added and the effect moves to position 1.
- DEFINED returns the defined colors.
- A tag round-trip with ToString and parse works for every new member name.